Adding a new ETO option entry can produce a default name that another entry already uses. The clash check only catches a collision with entries that come later in the list. Each new entry should always get a default "Option #N name" that no existing entry holds, so users do not end up with duplicate option names.

Right now the default name is built as "Option #{Count} name" from flowLayoutPanel.Controls.Count. The code then walks etoControls once. On each match it bumps index and rebuilds the candidate as Count plus the new index. Because the walk is single-pass, the new candidate is only compared with entries after the one that clashed. If an earlier entry already holds, say, "Option #5 name", it slips through and we get a duplicate. The fix is to rescan the whole etoControls list after every change until nothing matches. Using Any in a while loop does that and keeps the existing numbering scheme, so the first clash still yields Count plus 2.

The loop ends because the list is finite and index keeps growing. A test should pin down the case where the clashing name sits before the first colliding entry in the list, and check that the chosen name is absent from every EtoOption.